The striker and non-striker are only set up when the player's side bats. When the opponent bats, and on the two restart paths that put the batsmen at positions 8 and 7, the batsman details are stale or missing. The right striker and runner should always be at the crease before the batsman enters the ground.

Right now, in the branch that clears Player_Available and sets selectBatsman, GameManager calls BatsmanScript.SharedInstance.setBatsManDetailsObject only when the PlayerPrefs key DataPrefix + "isPlayerBatting" is 1. The two paths that set BatsManIndex = 8 and RunnerIndex = 7 and then switch to BATSMAN_ENTERING_GROUND never call it. So when the opponent bats, BatsmanObject and RunnerObject are probably left empty or from an earlier innings. On those two paths, the old pair stays at the crease even though the indices have moved. setBatsManDetailsObject now chooses PlayerTeam or OpponentTeam itself, using InGamecontroller.SharedInstance.isPlayerBatting. Keeping a second, PlayerPrefs-based guard would let the two flags disagree, so I drop the guard and call the method every time.

On the two restart paths, the call must come after both indices are set and before the state change. StopAllCoroutines runs first, so no coroutine started on GameManager can overwrite the pair. I still need to check that InGamecontroller's isPlayerBatting is already correct at each call site, and that both team lists have entries at index 8.

A test should check two things. First, when the opponent bats, BatsmanObject is OpponentTeam[BatsManIndex]. Second, after either restart path, BatsmanObject and RunnerObject are the side's entries at 8 and 7, and both are marked unavailable.